The legacy OnGUI pause and game-over buttons in UIController ("Play Again", "Resume", and "New Game" after its confirm dialog) act on GameController directly. Meanwhile the canvas GamePlayUI has its own way of doing the same actions, including returning to its play panel before a new game. Starting a new game or resuming from these buttons should behave exactly as it does from the canvas UI, so that panels and game state stay consistent whichever UI is used.

Today "Play Again" and the Yes callback of the "New Game" dialog call GameController.Instance.Reset(1), and "Resume" calls GameController.Resume(). These bypass GamePlayUI, which owns the canvas panels. So after a restart or resume from the OnGUI path, GamePlayUI probably doesn't go back to its play panel or do whatever bookkeeping its own handlers do. I'll route all three buttons through the GamePlayUI on the object tagged "Canvas": NewGameGO() for both new-game paths and ResumeButton() for resume. The comment needs rewording, since Reset(1) now happens inside GamePlayUI after it returns to its play panel. Main Menu still uses Reset(0) as before.

Calling into GamePlayUI is better than copying its panel logic into UIController, because that would leave two versions to drift apart. I look up the canvas by tag on each click instead of caching it, which avoids a stale reference across resets. A click is rare, so the cost doesn't matter. It does assume a "Canvas"-tagged object with a GamePlayUI always exists in these scenes, and I still need to confirm that. The "New Game" confirmation dialog stays; only the callback body changes. The Resume button still requires handleTap. Tests should check that a restart from these buttons leaves the play panel active, that the run restarts, and that resume clears the paused state. Other tests are moving toward game-time helpers that scale by GameController.Instance.timeScale, which is a separate adjustment.